The recorder test that checks for the "Failed to open <output>," entry opens and reads the recorder's log file inline in a long lambda. Other tests now need to read that same log, for example to count "Listening stopped" entries. Reading the log should be written once, so each test states only what it expects to find there.

Today the wait in the recorder test builds the path from AppConfig.UserAppDataPath, "log" and Zenvitor.AndroidRecorder.log. It opens the file with FileShare.ReadWrite, because the running program still has it open for writing, and it calls ReadToEnd inside a using, all inside the WaitUntil lambda. Another test class now needs the same read to count "Listening stopped" entries around WebConnect.StopAll. That class gains a private static LogText helper holding the same code. In this file I make the wait call a LogText() helper, so the assertion reads as a plain Contains check. This file needs its own LogText in the same shape; I still need to check that it is declared and reachable here.

Keeping the open-and-read together in one helper matters. It preserves FileShare.ReadWrite, it reopens the file on every poll so newly written entries show up, and it closes the handle each time. Behaviour stays the same: WaitUntil still polls until the text appears, and the button-text assertion that follows is untouched.